Anonymous uploads through the file share page accept files whose extension is blocked if the extension uses a different letter case from the blocked list. For example, "Setup.EXE" gets through even though executables should be refused. Blocked and web file types should be matched regardless of case, so that such uploads are rejected with the invalid-file-type status. The share test should also cover this.

In the upload service, the extension check tests `WebFileExtensions.Contains(extension)` and `BlockedFileTypes.Contains(extension)`. Those lookups are case-sensitive, so an extension written in upper or mixed case misses both lists. The user-can-upload-web-files check and the hard block are then skipped. The fix is to pass `StringComparer.OrdinalIgnoreCase` to both `Contains` calls. I prefer this to lowercasing the extension first, because it leaves the extension value untouched for anything that later uses it. It also avoids assuming how the lists themselves are cased. Both checks need the same treatment: fixing only the blocked list would leave web file types open to the same case bypass. I should still look at whether other extension comparisons in the service have the same problem.

In the existing anonymous-upload test, the upload is a single inline call that captures `uploaded`. I'll wrap it in a local `Func<string, FileStatus>` that uploads a given file name and returns its status, so the test can run two uploads against the same share. The test should check three things. "answer.txt" still returns `FileStatus.Success`. "Setup.EXE" returns `FileStatus.ErrorInvalidFileType`, which assumes exe is in the blocked list. The folder still holds exactly one file afterwards. That last check confirms the rejected upload left nothing behind.